In the backpack panel's sell and material-update code, the variable that holds one row of the material list is called `materialInfo`. That name suggests a data record, but it is actually the row's UI GameObject or Transform. The coin animation coroutine has a similar problem: its parameter is called `button` even though it receives the item row, not the sell button. These misleading names make the code easy to misread when changing the sell flow. The names should say what the objects really are, and behaviour must stay exactly the same.

In the sell handler, the code takes `UIButton.current.transform.parent.gameObject` and stores it as `materialInfo`. It then reads that object's child "SellPrice" label, parses the material id with `name.Substring(8)`, and passes the same object to `JinbiFei`. `JinbiFei` names its parameter `button` and uses it to locate the `JinbiPos` child. In `UpdateMaterialById`, a Transform found by `"Material" + materialid` is also called `materialInfo`, and it is either destroyed or has its "MaterialCount" label updated. Across these uses the same kind of thing, a row in the material table, goes by two names, and neither name matches it. `materialInfo` reads like a model object. `button` is simply wrong, since the object passed in is the button's parent.

I'll rename the row to `uiMaterialItem` in both methods so the two places clearly refer to the same kind of object. I'll rename the coroutine parameter to `item`. Another option would be to introduce a wrapper type or a helper that finds the row. That would alter structure and is not needed, because the only problem is that the names mislead. In `UpdateMaterialById` the variable is a Transform while in the sell handler it is a GameObject. I'll leave both types as they are and keep calling `.gameObject` and `FindChild` exactly as now.

Edge cases are about keeping behaviour the same, not adding logic. The existing comments already depend on ordering: the coroutine reads the coin position before `Destroy` takes effect at end of frame, and the button has to be a direct child of the row. Both comments stay accurate under the new names. `JinbiFei` is private, so any other callers are probably in this same class. Every reference gets renamed, including the `Destroy(...gameObject)` call and both `FindChild("MaterialCount")` accesses, so nothing still points at the old identifier.

Nothing outside these three methods has to change. No test should see any difference. The useful checks are that a sell still drops the count, adds the parsed sell price as gold, and spawns the coin at the row's `JinbiPos`. A row whose count reaches zero or below should still be destroyed.